When a worker picks an inventory batch from the batch list and confirms, the position screen opens with the wrong task ID. The task ID is read from the wrong column of the list row. The selected batch should open with its own task, so that positions and pallets are tied to the right inventory task.

In the selection handler, the code takes the first selected row of lstInvDavky. It reads the batch ID from _listInvDavky and the name from SubItems[1]. It then converts SubItems[4] to an int for nIDTask. SubItems[4] is the fifth column, but the IDTask value sits in the sixth column, SubItems[5]. So the position form probably gets a number from some other column. If that column is empty or holds text, Convert.ToInt32 throws, and nothing in this handler catches it.

The fix is to read index 5 and to correct the comment so it names the IDTask column. I am not adding parsing guards here. The exception risk stays as it is, and the comment still says so. A test should select the second batch, press OK, and check that FrmInveturaPozice receives IdInventDavka 2 and nIDTask 102. That pins down the column mapping against the seed data.